The tanning barrel's layout numbers are repeated as bare literals in several places. The liquid slot index 16, the count of 16 solid slots, the 150-litre capacity and the 1337 seal packet id all appear this way in the GUI dialog, and the slot numbers appear again in the block class. Nothing ties these copies together, so changing the barrel's size or slot layout means finding every occurrence by hand, and one missed copy quietly breaks the fill meter, the contents text or sealing. I want each of these values defined once and shared, with no change in behaviour.

Today GuiDialogTanningBarrel hardcodes the layout. DrawLiquidMeter reads Inventory[16] and divides the litre count by 150d to get the fill ratio. The visible-rows calculation loops i from 0 to under 16. The contents text again reads Inventory[16], passes 150 to both the empty and the capacity language strings, and allocates and fills a solidSlots array of 16. The seal handler sends packet id 1337 through SendBlockEntityPacket. BlockTanningBarrel returns 16 from both GetContainerSlotId overloads and loops over the first 16 slots when it builds the info text. Each of these numbers is a fact about the barrel, but every site states it separately.

The real risk is drift. The receiving side of 1337 has to use the same number, probably in the block entity's packet handler, and nothing in the code enforces that. If the capacity changed and only one of the 150s were updated, the meter and the text would disagree with what the barrel actually holds.

My plan is a small static class of constants, TanningBarrelConstants, holding LiquidSlotIndex, SolidSlotCount and LiquidCapacityLitres, plus a separate TanningBarrelPacketIds holding SealRequest. I keep packet ids apart from the layout values because they are a protocol concern. I am choosing constants over reading the values from the inventory at runtime, for example using Inventory.Count - 1 for the liquid slot. That would tie the layout to the inventory's length, which the block entity may never promise. Constants also keep the dialog free of any dependency on when the inventory gets built.

One detail matters in the fill ratio. The expression is currently a float divided by ItemsPerLitre and then by 150d. If the capacity constant is an int, I cast it to double so the final division stays floating-point, as the existing comment requires. The string arguments to Lang.Get can take the int directly and will format the same as the literal did. The inline comments that mention slot 16 or the 150 capacity can stay as explanation. The remaining places that use these numbers, such as the block entity's inventory setup and its packet handler, still need a look so that they use the new constants too. Otherwise the single source of truth is only partial.

Tests should pin down the values themselves: the liquid slot is 16, there are 16 solid slots, capacity is 150 and the seal id is 1337. They should also check that GetContainerSlotId returns the liquid index, and that a barrel holding 3 litres still draws a 0.02 fill ratio. Where feasible, a round-trip test should confirm that the seal packet the client sends is handled on the server.